Two combatant status objects compare as equal when one's conditions are only a subset of the other's, so equality isn't symmetric. Their hash codes also come from the condition list's identity, not its contents, so equal statuses can hash differently and break dictionaries and sets. Equality should mean the same character, initiative score, initiative spec and set of conditions, and hashing should agree with it.

Today Equals compares m_character, m_initiativeScore and m_initiativeSpec, but it checks conditions only one way: every entry in this object's m_conditions must be in other.m_conditions. So a.Equals(b) can be true while b.Equals(a) is false. GetHashCode also folds in m_conditions.GetHashCode(), which for a list is reference identity. Two statuses built with separate but identical lists, which Equals treats as equal, get different hashes. That breaks the equal-implies-same-hash contract that hashed collections rely on.

I'll add the reverse check, other.m_conditions.TrueForAll(m_conditions.Contains), next to the existing one, so the comparison becomes set equality. Order and duplicates are still ignored, which I believe is the intent. For the hash I need something that also ignores order and duplicates, so I take Distinct() over the conditions and XOR the element hashes, treating null entries as 0. Hashing the list in sequence order would be stricter than Equals and would bring the mismatch back. Distinct and Aggregate need System.Linq, so the file's using directives need checking. Tests should cover symmetry with a strict subset, equality and matching hashes for the same conditions in a different order or with repeats, and matching hashes for two distinct but identical list instances.